In the push-notification test, the check that a token received while offline registers at the next start runs in the middle, before the notification assertions. Its offline, online and relaunch steps should not change the conditions those notification checks run under.

Right now the test registers a normal token and confirms it with RegisteredAsync. It then immediately appends "-offline" to the handle, goes offline, receives the token, comes back online and launches again. Only after that does it check the GlobalMessage push, the weather notification text and the tapped notifications that should open MainActivity. Those checks therefore run on an app that has just been restarted after a connectivity flip. That is probably not the state they are meant to describe, and it ties their outcome to the offline scenario.

I'd move the offline block to the end of the method, unchanged. The notification checks then follow the plain token registration directly, and the offline registration still gets checked. The handle variable stays in scope and is only extended there. The block's last In call is a launch, so whatever activity the notification taps leave open shouldn't matter. I'm not splitting it into its own test, because it builds on the handle registered earlier.